Two methods in LRDisplay put a value into a temporary local only to return it on the next line: the smart-collection command text, and the image-plus-caption tuple. This is clutter. Both should return the expression directly, with no change in behaviour.

In the smart-collection path, the code reads the criteria with ExecuteScalar and clears the parameters. It then builds a smartCollectionCommand, stores the result of getCommandText in commandText and returns that local at once. In the display path, the code builds a Tuple<Image, String> from magickImage.ToBitmap(ImageFormat.Jpeg) and newCaption.captionString, stores it in returnValue and returns it. Neither local is used for anything else, so each adds a line without adding meaning. I plan to return the expressions inline.

The ordering question only matters in the second case. The existing comment says the bitmap has to be created before the finally block disposes magickImage. A return expression is fully evaluated before finally runs, so ToBitmap is still called while the image is alive and the comment stays accurate. The catch blocks for SQLiteException and MagickException keep covering the same calls, because the expressions stay inside the try. Nothing observable changes, so a test should only confirm that both methods return the same command text and the same image and caption as they do today.